Copying abbreviations from the V31 source list into the V711 destination list silently does nothing when the start index points at the last destination slot. It also keeps processing source entries after the counted destination capacity is used up. Both cases should be handled correctly.

The guard before the destination loop is `intStartIndex < destList.Count - 1`. That is an off-by-one: when `intStartIndex` equals the last valid index, the block is skipped and 0 comes back, even though the loop inside already runs with `i <= destList.Count - 1`. Changing the guard to `<=` lines it up with the loop bound. Indexes past the end still skip everything. I am only relaxing the guard, not clamping the index, because the comment states that behaviour and callers probably rely on getting 0.

In the `foreach` over `sourceList`, nothing stops the iteration once `sumAbbr` reaches `j`. `j` probably counts the destination slots found in the first loop, and `sumAbbr` counts the entries placed. I'm adding an early `break` when `sumAbbr >= j` at the top of each iteration, before the `EditFlag` switch, so no source entry is handled without a slot. That also covers `j == 0`. Tests should cover a start index equal to the last index, a start index past the end returning 0, and a source list longer than the available slots.